In the cloud file explorer, folders can now appear at the root level, not only inside projects. Opening such a top-level folder produces a broken path, and going up from it does nothing. Opening a root folder should lead into it, and going up should return to the root list.

The open handler appends a folder to the path with `SelectedPath += @"\" + folder.Name`. At the root, before any project is chosen, `SelectedPath` is probably the empty string. The result would then start with a bare backslash instead of `Root\`, unlike the project case, which builds `@"Root\" + project.Name`. `GoUp` also bails out whenever `SelectedProject` is null. A folder opened from the root has no project, so the user is stuck inside it.

I'll substitute "Root" when the current path is empty so folder paths stay consistent with project paths. In `GoUp` I'll drop the `SelectedProject` check and rely only on finding a backslash. "Root" alone has none, so going up from the top stays a no-op. Projects keep working as before. Whatever reloads the listing after `SelectedPath` changes probably needs a look, to make sure it shows root folders and projects for plain "Root". Tests should cover opening a folder from an empty path, which should give `Root\Name`, going up from it, which should give "Root", and going up at "Root", which should leave the path unchanged.